The museum test class mixes two kinds of test. Most drive the Unity player and check what appears on screen. Two of them skip the player and post form bodies straight to the server's ajax endpoints: one checks the refusal when a claim lacks the pieces, the other checks the claim limit. These are server-rule checks with no UI in them. They keep their own HTTP helper and blur what this class is for. The class should hold only tests that go through the player. The same split applies to a similar alliance test in another UI test class.

In this class, the private Post helper opens an HttpClient and sends a urlencoded body to server.Url + "ajax/" + name + ".php". Only two tests use it. ClaimWithoutThePiecesIsRefusedAndTakesNothing posts claimEventReward for event 103. It expects ok false and error_code 104. It then reads getSeed and checks that i6003 is still 1 and that i4 is absent. EventClaimsStopAtTheLimit claims event 101 three times, expecting ok and a reward of 2 under key "3" each time, and expects error_code 103 on the fourth claim. Neither test touches UnityPlayer.Player, OpenMuseum or Shows. They only need a running GameServer.Server.

That is the problem. These tests pin server rules, so they belong with the server's own tests, not in a class whose point is that the museum screen shows the right things. Keeping them here also drags in the HTTP plumbing. I could leave them in place behind a comment or a separate region, but the class would still own a helper that nothing else in it needs. So I drop both tests and the Post helper. The tests that start a server, open the museum and assert on visible text, such as "World Boss" or "The campaign is closed now.", stay as they are. The alliance class gets the same treatment: ServerRefusesWhatTheRulesDoNotAllow goes, since it too only posts to endpoints.

What else needs care: once the tests are gone, the JsonObject and JsonNode usings and the HttpClient namespace may become unused here. I need to check that before leaving them. The rules themselves, meaning error codes 103 and 104, the event 101 limit, the untouched seed items, and the one-alliance-at-a-time rule, should stay covered by server-side tests. I should confirm that such coverage exists or is added with this work, so nothing is lost when these go. Each remaining UI test still stops the server in its finally block.